The shared command manager on _Context is exposed as CmdManger, a misspelling of "CmdManager" that every caller, including the view models and the tests, has to repeat. Rename it to the correct spelling so the public name reads properly and stops spreading through new code.

Right now _Context holds a static CommandManager in a field named cmdManger. The public static property CmdManger creates it on first read and hands back the same instance afterwards. Its doc comment also uses the misspelled name. The fix is a straight rename of the field, the property and the comment to cmdManager and CmdManager. I am not keeping an obsolete alias under the old name, because callers would then keep writing the typo. The getter logic stays exactly as it is, including the unlocked null check that the comment already says can let two threads each create an instance. Fixing that is not part of this rename.

Since CmdManager is public, every reference to CmdManger breaks at compile time. That means the view models that call the F360xxx commands have to change too, and so do the test class and its doc comment. I should search the whole solution, and any XAML bindings or reflection by name, for leftover "CmdManger" strings. No new test is needed. The existing tests, once they reference CmdManager, compiling and passing is what confirms the rename.